Reading a COUNT(*) result as a nullable int fails today. It fails through RunScalarQuery<int?> and through a first-row Get<int?>, because the database hands the count back as a long. Callers that ask for a nullable int should get the count, here 2, just as the non-nullable int path gives it.

I know the non-nullable path works, since the existing test already reads COUNT(*) with RunScalarQuery<int>. The added comment in the test says the count arrives as a long. So the conversion probably copes with a long going to int but not to int?. My guess is that the requested type is compared or converted without first taking the underlying type out of Nullable<T>, so a long never becomes Nullable<int>. I still need to look at where RunScalarQuery and the row Get<T> do their conversion, and whether both go through one shared helper. If they do, fixing it there is better than patching each caller.

The edge cases are a DBNull or null value, which should give null for int? and not throw, and a value already of the target type, which should pass through unchanged. The test should show that RunScalarQuery<int?> and RunFirstRowQuery(...).Value.Get<int?>(0) both give 2 on the table's two rows.